On Linux/macOS under Mono, the client's own file operations leave behind ignore filters that never get used up. After the client writes a downloaded file, overwrites a file or renames one, the user's next real change, delete or rename of that path can be silently dropped and never synced. Deleting a folder also produces delete reports for each item inside it, which come back as if the user had deleted them. The client should hide exactly its own operations on every platform, and never swallow the user's later edits.

Before each of its own file operations, LocalActionExecutor registers an ignore filter with FileSystemMonitor for the event it expects the watcher to raise. Those filters fit Windows. The create branch adds both a create and a change filter before moving the temp file into place. The overwrite branch adds a delete and a create filter before File.Move with overwrite. The rename branch adds a rename filter. Each filter is used up when the matching event arrives, so an event that never arrives leaves its filter waiting for the next unrelated event on that path.

Mono's watcher behaves differently. It reports our File.Move as a create of the new path plus a delete of the old path, with no change event. It reports a move over an existing file as a create only. So on Unix the change filter from the create branch is never used, and neither is the delete filter from the overwrite branch or the rename filter. Each one then hides the user's next real edit or delete or rename. I'll decide this once in a static bool set from Environment.OSVersion.Platform == PlatformID.Unix. Under Mono, the create branch drops the change filter and the overwrite branch drops the delete filter. The rename branch adds a create filter for rnEvt.Path and a delete filter for rnEvt.OldPath instead of a rename filter. On Windows nothing changes.

I considered making the monitor expire filters after a timeout, or translate Mono's events into Windows-style ones. A timeout makes the result depend on timing. Translating everything would mean guessing which create pairs with which delete. Registering what each platform actually reports keeps the bookkeeping exact. The monitor change that splits a cross-folder rename into OnFileDeleted plus OnFileCreated fits this, because those events then meet the create and delete filters set here. In the rename failure path I'll remove the rename, create and delete filters together. Removing a filter that was never added probably does nothing, but that should be confirmed in FileSystemMonitor.

The folder delete branch is not tied to the platform check. Before AddDeleteIgnoreFilterAndUpdateDirCache and Directory.Delete, I add a delete filter for every entry under the folder, found with Directory.GetFileSystemEntries(..., SearchOption.AllDirectories). Each entry's path is made relative with Path.GetRelativePath and combined with evt.Path, so it matches the watcher's relative names. This still needs a check on Windows: if that watcher does not report each entry on its own there, these filters would stay and hide later deletes of paths with the same name. A large tree also means many filters.

Tests on Unix should confirm these points. After a download completes, a later user edit to the file is queued. After an overwrite, a later user delete is queued. A rename we perform raises no event, and the next user event on both the old and new path still comes through. A failed rename leaves no filters behind. Deleting a folder raises no delete for any nested entry. On Windows, the existing suppression should still hold.